Searching for listings without a document currently crashes. Console output, or any caller that passes no document, is meant to be allowed to run a search. Both the directory search path and the newspaper search path dereference the document unconditionally for its cancellation token and its cache, so a null document throws instead of returning the listings found. Searches should work the same way whether or not a document is supplied. Listings should still be prepared for the book, and cancellation should still be honoured whenever a document exists. This matters for the console output path.

Right now the directory search method takes the options and a document. It reads document.Cancellation.IsCancellationRequested inside the row loop and again after the query finishes, and it passes document.Cache to each listing's InitializeForBookAsync. The newspaper method, PopulateNewspapersFromSearchAsync, passes document.Cache both to GetStatesAsync and to InitializeForBookAsync. All of these assume the document is non-null, so a console caller that passes null fails with a null reference on the first use. The search-options code that builds the query has the same assumption: it reads document.Cache for GetCitiesAsync, GetCitiesByAreaCodeAsync and GetCitiesByZipCodeAsync. I'll change those calls to document?.Cache. Whether those database methods cope with a null cache still needs a look.

In these two methods I'll resolve the cache once at the top, as document?.Cache ?? new Cache(this), and use that local everywhere. I could pass document?.Cache straight through here too, but InitializeForBookAsync probably needs a real cache to prepare listings. A fresh Cache keeps that behaviour, and it is shared across the whole search, so lookups are still reused within one run. For cancellation I'll write document?.Cancellation.IsCancellationRequested == true. With no document there is simply no cancellation, so the loop runs to the end and the method doesn't return null early. The newspaper method reads no cancellation token in the lines I'm changing, so only its cache use needs care.

The test should call PopulateDocumentFromSearchAsync with null as the document for a group such as Crematories. It should assert that the call returns true rather than throwing. The existing searches that pass a document should keep their current results.